The calculation form has three places where the result indicator image in pictureBox2 is set from the outcome of a Flex_Desv solver call. Each one ends its if/else with a stray semicolon after the closing brace of the else block. This is an empty statement. It does nothing, but it adds analyzer noise and makes readers stop and wonder whether something is missing. The goal is to remove that leftover punctuation so that the code reads cleanly. Behaviour must not change: the true or false icon shows exactly as it does now.

In this form, each calculation branch calls a Flex_Desv solver. Two branches call SolucaoIterativaCompostaMyPositivo: one passes FormParametros.IntervaloDivRECT and a zero where Sx goes, and the other passes Sx and FormParametros.IntervaloDivT. A third branch calls SolucaoDesviadaIterativaTOTAL_SECANTE. Each stores the boolean result in calc or calcular. Then an if/else sets pictureBox2.Image to either the true3_sem__fundo resource or the Cópia_de_false_sem__fundo resource. In all three places the else block is written as `else { ... };`, so a bare semicolon follows the closing brace.

That semicolon is an empty statement. It sits after the whole if/else, so it does not change which branch runs or what gets assigned. Where it appears, the compiler probably raises a "possible mistaken empty statement" style warning, and style analyzers flag it. The real cost is readability. Someone scanning the code may suspect an unfinished edit or a dropped line. The fix is simply to end each else block at its brace.

I considered going further while I am here. The `== true` comparisons could go, the two branches could become one ternary assignment, or the repeated icon logic could be pulled into a small helper shared by the three call sites. The code suggests all of these. I am leaving them alone because the goal is a no-behaviour-change tidy, and a helper would touch the control flow around Cursor.Current in the third branch. The other forms are getting the same narrow kind of cleanup: a dead `= 0` initialisation is dropped before Cnom is assigned, a doubled `; ;` goes after the label assignments, and redundant parentheses come off coordinate and loop expressions. Matching that scope keeps these changes easy to review together.

There are no real edge cases. An empty statement after a block has no effect in C#, so calc and calcular are evaluated exactly as before. The image assignments, the following Cursor.Current = Cursors.Default call, and the later textBoxNrdPos updates all run in the same order. I should check that no other `};` remains in this file after an if/else that I would be leaving inconsistent. I also need to confirm that none of these semicolons was doing anything meaningful, such as ending an object initializer, array initializer or lambda. In these three spots they clearly follow plain statement blocks.

Nothing else has to change. The resource names, the solver signatures and the ref parameters stay the same, and the designer files are unaffected. The sibling forms are being tidied in the same spirit, but those edits are independent of this one.

For verification, the project should build cleanly, and any empty-statement warnings tied to these lines should be gone. Behaviourally, a test or manual check should confirm two things: a successful solver run still shows the true icon, and a failed run still shows the false icon. It should also confirm that NrdTotalMAX still appears, rounded to two decimals, in textBoxNrdPos. Since the logic itself does not change, a quick run of each of the three calculation paths is enough to pin this down.